When a player speeds up the experience reward screen, the pending experience is awarded but still left as pending, so it can probably be granted again later in the same flow. The remainder should be awarded exactly once, and the popup should still show that amount.

In the speed-up branch I call upgrades.AwardExp with m_remainingExperience and combine the result into m_levelUp with |=. After that, m_remainingExperience keeps its old value. Anything that later treats it as experience still owed could award the same amount a second time. That probably includes the non-speed-up path or a resumed AddExp. The only correct state after the award is zero remaining. The catch is that the popup block below also reads m_remainingExperience, both to decide whether to show and to set m_expPopUp.text.

I could move the reset to after the popup. But that leaves a window where the value has already been awarded yet still looks pending. Instead, I capture the value in a local, awardedExperience, before the branch. I clear m_remainingExperience right after AwardExp, and the popup uses the local. That keeps the display unchanged: the amount is shown only when it is greater than 0f. A test should speed up partway through, check that the total experience awarded equals the reward, and confirm the popup text matches the amount granted. It should also confirm that a zero remainder triggers no popup.